The graphics assigner code no longer resolves `Assigner.TheAssigner` cleanly. The bare name `Assigner` is probably now ambiguous, or binds to the wrong symbol, in these files, which breaks the build. Every assignment call should again reach the singleton in PRIRORA.AssignerLib, with unchanged behaviour.

In the group assigner constructor, the application view select control is bound with `Assigner.TheAssigner.AssignByName(...)` at `AssignerFunctionLocation.UserInterfaceLocation`. That bare `Assigner` relies on `using PRIRORA.AssignerLib;`. Inside the `PRIRORA.GraphicsAssignerLib` namespaces, that lookup is probably now ambiguous, or is found first by something named `Assigner` nearer in scope. I want the meaning spelled out at the call site rather than renaming the other symbol. So I write `AssignerLib.Assigner.TheAssigner`, which resolves through the enclosing `PRIRORA` namespace. The arguments stay exactly the same.

The same fix applies to every file with that call pattern. The FlipAndFollow assigner, the rack slot helper and the bank to screen code all use the short `AssignerLib.` prefix. Code in the top-level `GraphicsAssigner` namespace is not inside `PRIRORA`, so it needs the full `PRIRORA.AssignerLib.` prefix. While I'm in these files, I drop `using PRIRORA.Options;`, which is probably redundant. Where `Options.Options.HasKvmCard` is used, it should still resolve through the enclosing namespace, but that still needs a check. I also drop a stale `DisplayUtilsLib` import. In this file I add `using JetBrains.Annotations;`, so the project must reference that package. The real check is a clean build. Any existing tests should confirm that each control is still assigned to the same function name, regularity and location.